When the USB redirection manager stops, requests already waiting on the device list or the settings data can stay blocked instead of giving up. Separately, parsing a device description that lacks the expected release information should fail instead of silently continuing. Both problems make shutdown and device handling unreliable.

Stop sets isActive to false so that new requests give up before base.Stop tears down the pipe. A thread already parked in a Monitor.Wait on DeviceListLock or SettingsData never rechecks that flag, though, because nothing wakes it. It can hang until some unrelated pulse arrives, which may never happen once the pipe is gone. So, right after clearing isActive, I take each lock in turn, PulseAll it and release it. Waiters then wake, probably see isActive is false and bail out. I could use a timed Wait in every caller instead, but pulsing once in Stop is smaller and fixes all of them at once. I still need to confirm that each waiting loop really checks isActive after waking. Otherwise the pulse only helps if that check is added.

In the XML parser, the branch that reads the release info sets device.Release on success. When that read fails there is no else branch, so the parser goes on to USBInterfaceList with a half-filled device. I return false there so the caller rejects the entry, which matches how a failed parse is reported elsewhere.

Tests should cover two cases. Stop called while another thread waits on either lock should return, and the waiter should exit. Parsing XML that lacks the release element should return false.